The attendance list stops filling as soon as it reaches an employee whose card number is shorter than 8 characters, or who has no card event on the chosen day. Everyone after that person keeps the "-" placeholders even when they did come in, so the list is wrong for most of the staff. Each such row should stay "-" while the rest of the list is still looked up. Printing the list under Mono also puts the text in the wrong places. It should come out at the intended millimetre positions, because the printed list is what people actually use.

The search walks the rows of TabelaLO in a While loop, one employee per row, which is the Lp order of the employee query. For each row it reads the card number from the "NumKarty" cell, looks up that day's events, and writes Data, Godzina and Zdarzenie back to the row. Two early checks end that loop with Exit While. The first is a card number shorter than 8 characters. The second is Godzina still being empty when the card has no event that day, since a found time always has 5 characters and the test is Len(Godzina) <= 4. Both checks are meant to skip one person, but Exit While leaves the whole loop. That is why one employee with a short card, or one who stayed home, blanks out everyone listed after them.

What I want is "skip this row". Continue While looks like the obvious tool, but the increment i = i + 1 and the check that ends the loop after the last row both sit at the bottom of the body. Continue While would jump past them and run the same row again forever. Wrapping the large body in nested If blocks would also work, but it reindents a long stretch of lookup code for a two-line fix. So I put a label, Nastepny, just before the increment, after Me.Refresh, and send both checks there with GoTo. Skipped rows then advance and reach the end-of-list check exactly like filled rows. The label and both jumps are inside the same While body, so the jump is legal. Zapytania is already set to Nothing before the Godzina check, so skipping there probably leaves no recordset open. That is worth a quick look in the lines in between, though. Poslugiwacz and NumerKarty are reset at the top of each pass, so a skipped row leaves nothing behind for the next one. I also rewrite the comments that describe the old loop-ending behaviour.

For printing, the handler sets PageUnit to Millimeter and passes raw millimetre values as x and y: 20, 30, 100, 120 and 140 across, and i stepping by 5 or 4 down the page. Mono's printing places text in points whatever the page unit is, so those numbers land far too close together in the top corner. I switch PageUnit to Point and multiply every coordinate by mm = 72 / 25.4. That gives the same layout on both runtimes. The font sizes are already in points, so they do not change. I keep i itself in millimetres and convert only when drawing. That way the increments and any page-full comparison on i keep their meaning, though I should confirm the page-break test really does compare i against a millimetre figure. Every DrawString call on both the first-page branch and the continuation branch has to be converted, or the headers and rows will drift apart.

There are a few edge cases. The skipped row can be the last one, and it must still end the loop cleanly. A card can exist but have events only on another day. A row can hold an event code such as WE, which shows the card state instead of a gate name.

The test I want fills the tables with Kos on card "123", Lis with an event only yesterday, Nowak with two events today, and Wrona with a WE event. After Szukaj, Kos and Lis should show "-|-|-". Nowak should show the later time, 15:30, with "Brama - wejście", and Wrona should show 09:05 with "AKTYWNA". That proves the list no longer stops early. I also want a filtered search by department to keep this behaviour. Print placement is harder to assert, so at least the print path should run without errors.